The toolbar's font-size section holds a small picture box that shows the font-size icon next to the font-size combo box, yet its field is called `pbPenBrushes`. That name suggests it belongs to the pen/brush panel (`pnlPenBrushes`), which makes the layout code misleading and easy to edit wrongly. I want the field named for what it actually shows, consistent with `cmbFontSize` and `pnlFontSizeColor`. The toolbar must look and behave exactly as it does now: same image, position, size and tab settings.

Right now the control setup creates a `PictureBox` stored in `pbPenBrushes`. It is added to `pnlFontSizeColor` alongside `cmbFontSize`, gets its image from `ImageResources.GetFontSizeImage()`, sits at (2, 8) with a 17×17 size, has `TabIndex` 2 and `TabStop` false, and is wrapped in the usual `ISupportInitialize` BeginInit/EndInit pair. Nothing about it relates to pens or brushes. The field name simply doesn't match the control's role. Because a separate `pnlPenBrushes` panel exists, anyone reading the code would reasonably assume the picture box lives there.

The fix is a pure rename of the field to `pbFontSize`. I want to rename the field instead of adding a comment or leaving it alone, because the name is what people see at every use site. A comment next to the declaration would not help someone reading the Controls.Add call or the BeginInit/EndInit lines. I'm keeping the property assignments identical, so the rendered toolbar does not change. The runtime `Name` is set through `StringResources.GetString(1140441486)`, and I am leaving that call untouched. Any code that finds the control by its `Name` string therefore behaves the same. Only the C# field identifier changes.

Every occurrence in this file has to move together: the construction, the BeginInit and EndInit casts, the add to `pnlFontSizeColor`, the property block and its section comment, and the private field declaration. If I miss one other than the section comment, the build breaks, which at least makes mistakes obvious. Outside this file, the partial class's other half or other toolbar code probably references `pbPenBrushes`, for example to toggle visibility or swap the icon. Those references need the same rename, and I still need to search the project to find them. I should also check for reflection or string-based lookups of the field name itself. Those would not fail at compile time, though I doubt any exist.

One edge case is the visual designer. If the form is reopened in a designer, it should regenerate code with the new field name. I need to confirm that no resource or layout file keyed by the old field name, such as a .resx entry, is left stale. The `Name` comes from a resource lookup rather than a literal, so there is probably nothing keyed on `pbPenBrushes` there, but I should confirm it.

For verification, the main check is that the project compiles with no remaining `pbPenBrushes` references. A UI-level check should confirm that `pnlFontSizeColor` still contains a picture box showing the font-size image at (2, 8) with size 17×17 next to `cmbFontSize`, and that the pen/brush panel is unaffected.